The data grid's COM events cannot be handled from .NET. Code that subscribes to grid events such as DblClickDataRow, Dirty, FetchColumnSetup or CommandButtonPressed should have its handler called whenever the control raises that event, and unsubscribing should stop the calls. Today the event provider that manages the grid's connection point can't be reached through normal event subscription, so handlers never get connected. Some event signatures, namely FetchColumnSetup, Dirty and AcctGotFocus, are also missing. Every event on the grid's source interface should be subscribable with ordinary += and -=.

The grid's event provider class already knows how to manage the COM connection point. It has a family of add_ and remove_ methods, one pair per source event such as add_DblClickDataRow and remove_CommandButtonPressed. The comment on its constructor says it only stores the IConnectionPointContainer, and that no connection is looked up until the first subscription. What it lacks is the .NET event surface. When a caller writes grid.Dirty += handler on the grid class, the runtime looks up the ComEventInterface attribute on the event interface. It then creates the provider and casts it to that interface to call the event's add accessor. A provider that does not implement the interface's events cannot accept that call, so the wiring fails.

My fix is to make the provider implement each event of __TELTANORDataGrid_Event. Each accessor forwards to the matching add_ or remove_ method. I use explicit interface implementation so the provider's public shape stays as it is, and the event names can't clash with anything else on the class. All connection logic stays in the existing methods: the lazy connection-point lookup, the sink bookkeeping and Unadvise on removal. The accessors add nothing of their own. Rewriting that logic inline in every accessor, or creating a second sink path, would duplicate fragile COM code for no gain. I still need to confirm that an add_/remove_ pair exists for every event I forward to, particularly the three whose delegate types are new. I also need to confirm that the provider class declaration lists __TELTANORDataGrid_Event among its interfaces, since explicit implementations won't compile without it.

Several things have to change together. The delegate file needs the missing delegates. FetchColumnSetup takes a long list of by-ref parameters, including BSTR strings, the FieldControlType and FieldControlAlign enums, and a TELTANORCollection interface. Dirty takes a BSTR reason. AcctGotFocus takes a BSTR name and a DateTime. These marshalling attributes must match the source interface exactly, or events will arrive with corrupted arguments. The event interface itself is declared there with ComEventInterface pointing at the source interface and the provider. The grid class gets matching extern, InternalCall events so callers subscribe on the control directly. The event names must agree across the interface, the grid class and the provider.

Some edge cases carry through from the existing methods rather than from the new accessors. The first subscription is what triggers the connection-point lookup. So a container that lacks the grid's source interface fails only at that moment, not at construction. Removing a handler that was never added should fall through to whatever remove_ already does. I am not adding separate handling for it. Subscribing the same handler twice should likewise behave the way the existing add path does.

I considered exposing public events directly on the provider. The ComEventInterface mechanism, though, expects the provider to be reached through the interface cast, so explicit implementation is the natural fit. It also keeps the provider out of IntelliSense for consumers, who should only see events on the grid class.

A test should host the grid, subscribe to each event through the grid class, and trigger or simulate a firing. It should then check that the handler runs with correctly marshalled arguments, especially the by-ref values in FetchColumnSetup, which must flow back to the control. It should check that -= stops further calls, and that subscribing to several events shares the same underlying connection rather than failing on the second one. A compile-level check that every member of the event interface is implemented is cheap and catches a forgotten event.